The SKU picker answer in the tests is written out in full in more than one place: list every SKU, tick one, press OK. That copy is also needed for the send-sample copy test. I want a single shared way to pick a given SKU, so those tests stay short and stay in step.

Today the quotation "new" test answers the AddSkuBySelect dialog with its own lambda. The lambda uses Ui.Later on the picker form, calls GetData with an empty filter, finds the row by key in the first table of mSkuSet, sets its "selected" column to true, and clicks btnOk. The sample test that copies a send-sample and then adds a SKU via btnAddSkuBySelect needs exactly the same steps, only with "sku-2" in place of "sku-1". Copying the block again would let the two drift apart if the picker's field or button names change.

So I'll put a static helper on QtUi that takes the SKU id and returns an Action<Form>. It plugs straight into Ui.Dialogs as the handler, the same way Ui.Answer does. Both call sites then pass the helper with their id. I'm leaving Ui.Later in place so the picker is still driven after it shows. Rows.Find depends on the table having a primary key, which the existing code already relies on. The existing assertions on the added line (project_type, sku_name_en) keep pinning the behaviour.